The control throws when it is resized to zero width or height, for example when it is minimised or collapsed, because its back buffer cannot be created at that size. Its update timer also keeps running after the control is disposed. Resizing should not crash, and disposal should stop all activity.

On every resize the control disposes its old buffer and creates a new Bitmap from this.Width and this.Height. A Bitmap cannot be built with a zero dimension, and a control can easily reach that size when a docked parent collapses or a form is minimised, so the resize handler throws. I clamp both dimensions to at least 1 with Math.Max. This keeps the invariant that buffer is never null after a resize, so I don't need to skip creation and add null checks in the paint path. A 1-pixel buffer is harmless, and the next real resize replaces it.

Separately, Dispose releases the buffer but leaves timerUpdate alone. If the timer ticks after disposal, it probably touches the disposed buffer. I disable and dispose it inside the same disposing branch. A test should resize the control to 0×0 without an exception and check that no tick runs after Dispose.